In the Flex configuration grid, the Feature and Name combo box columns currently accept a header click as a request to sort. They are not bound to the grid's data source, so the grid cannot actually sort its rows by them. Clicking those headers should not attempt a sort that the bound grid cannot perform. The columns should simply not offer sorting. Other columns and the dropdown contents should behave as they do now.

Right now both _comboBoxColumnFlexFeature and _comboBoxColumnFlexName get SortMode set to Automatic when they are created. A later block in the load path sets Automatic again, guarded by null checks. The comment there says this mode sorts the combobox items alphabetically, but that is wrong. SortMode controls whether a header click sorts the grid rows by that column. It has nothing to do with the order of items in the dropdown. These combo columns are added by hand and are not bound, while the grid itself is data-bound. A bound DataGridView sorts through its data source, which knows nothing about an unbound column. So Automatic on these columns promises a sort the grid cannot carry out.

One option is to bind the combo columns so sorting works. That means wiring DataPropertyName to the underlying feature and name fields and checking how values get copied from the _optionsLoader columns. That is a bigger change. The smallest correct fix is NotSortable on both columns. I need to set it at both places: at construction and in the later reassignment. Otherwise the second block puts Automatic back. I'll also rewrite both comments so they state the real reason. If the dropdowns ever need alphabetical items, that has to be done on the item source, and it probably needs a separate look.

A test should build the grid, run the load path, and check that both combo columns report NotSortable. A header click on them should leave the row order and the SortedColumn unchanged. The bound columns should still sort as before.